Recovery of nested eBiblos RVF documents drops or rejects several kinds of marker records. Any record that carries zero strings fails the whole recovery with "Numero di stringhe del record RVF oltre i limiti." This happens even though tabs, list markers and the document background legitimately carry no strings. Tabs, list numbering, semantic headings and embedded images are also lost from the recovered document. I want these records accepted and, where possible, reflected in the output text, paragraph headings and images. The recovery report should count each kind, so that recovered documents keep their structure and the report shows what was rebuilt.

At present the loop reads each record's header and rejects it unless `strings` is between 1 and 64. That check runs before the branch on `context.kind`, so a negative-kind marker with zero strings throws. For non-text records the body reader reads `strings - 1` lines. It then always either reads a binary object (query 2) or a final UTF-8 line. With zero strings that would consume the next record's bytes, so relaxing the check alone is not enough. The payload and last-line reads also have to be skipped when `strings` is 0.

I will make the lower bound depend on kind: at least 1 for text (`kind >= 0`), 0 for markers. The upper bound of 64 stays. The payload is read only when `strings > 0` and the query is 2. `last` is null whenever `strings == 0` or the query is 2. Later code already distinguishes hex text from binary payload by whether `last` is null, so the image path can reuse that: `payload` when null, otherwise `Convert.FromHexString(last)`.

Next come the per-kind branches. Property subtype 4 is the list collection. I feed it to a list-style recovery object, from bytes or from hex, and only when formatting is being recovered. If parsing throws `InvalidDataException`, I mark the lists globally uncertain and add a warning while the warning list is under 128 entries, rather than failing the document, since numbering is cosmetic compared with the text. This branch must come before the existing subtype 1/2 branch.

The other branches are these. Kind -7 with no strings is the background, kept inert. Kind -12 with no strings is a tab, appended as a generated `\t` with no source bytes. Kind -11 with no strings is a list marker; it is rendered only when formatting is on, the marker resolves from `rest`, and the prefix is non-empty. Otherwise it falls through to the existing handling. I record the marker's position as the paragraph index and the prefix start offset in that paragraph's text, together with the source style, level and base style. Kind -1027 with exactly 5 strings and a parsable header opens a paragraph and sets its `Heading` from the level. Kind -3 with at least 3 strings builds an image through `RvfImageParser` and appends an empty run pointing at the image id. All of these are dispositioned as partially applied, except the background. I am reusing the existing `RvfImageParser` helpers rather than writing new parsing here. Their exact behaviour, such as whether `TryCreateImage` throws on malformed hex, probably still needs a look. A bad hex string would throw `FormatException`, not `InvalidDataException`.

Beyond the loop, the document needs `Images` set when any were recovered. The result needs `RecoveredTabs`, `RecoveredHeadings`, `RecoveredImages`, `RecoveredListMarkers` and `ListMarkers`. Those properties, along with `EbiblosRecoveredListMarker` and the list-recovery type, have to exist elsewhere, so I must confirm or add them.

Tests should check several things. A zero-string text record is still rejected. A zero-string tab record yields a TAB character and a tab count of 1, and the following record still parses correctly, which proves no bytes were over-read. A list collection plus a marker produces the expected prefix at the right paragraph offset. A corrupt list collection gives a warning and not an exception. A heading record sets the paragraph heading level. An image record populates `Images` and links the run to it.